When a player has taken a normal hot spring bath and then starts a fight, the game still asks whether they want to soak in the hot spring first for its buff. The check only counts a spa buff as active when both a normal and a special spa buff are running at once, so a single spa buff is ignored. Having either kind of spa buff should be enough: after a normal bath, the next fight should skip the hot spring prompt and go on to the assist selection.

In HotSpringMgr, the method that decides whether a spa buff is running walks the active buffs and sets hasNormalSpaBuff and hasSpecialSpaBuff. It then returns hasNormalSpaBuff && hasSpecialSpaBuff, and its comment says plainly that either buff alone gives false. Probably the fight flow uses this result to decide whether to offer the hot spring, so a player with only a normal buff gets asked again. The fix is to return hasNormalSpaBuff || hasSpecialSpaBuff and to reword the comment to match. I am not adding a separate check for the normal buff only, because the loop already sorts buffs into the two kinds, and either kind should count as "has a spa buff". Other callers of this method may have relied on the old "both" meaning, so I still need to look at them.

For the test, I use the sample's GameServer replies, read from the stubs folder under Root(), and remove the GameStart ResBuffInfoMessage line that starts buffs 801 and 802. That way no spa buff is active at the start. The first tap on Fight must then show the "Soak in the hot spring first" tip.

The test then goes through the spa flow (YesButton, Spa1/BtnChose, BtnEnterSpa, BtnNext, BtnDone, BtnOk), returns home and waits for Program.CityShown. Finally it opens Level 1-2 again and checks that Fight now shows the assist-slot tip. This pins down the point of the change: a normal spa buff on its own stops the prompt. The test also needs a using for System.IO.